The controller that syncs procedures still carries explicit casts that add nothing. It casts a JSON node to string when reading the `telraVelEnabled` field, while the `thumb`, `targetPlatform` and `serial` fields next to it are read without a cast. It also casts procedure collections to `List<Procedure>` when saving local procedures and when loading them from stored preferences. These casts are noise, make the parsing code inconsistent and raise redundant-cast warnings. They should go, and parsing, saving and loading must behave exactly as before.

In both places where remote procedures are parsed, every string field is read by assigning the JSON node straight to a string variable, which relies on the node type's implicit conversion. The exception is `goUp`, which gets an explicit `(string)` cast on `telraVelEnabled`. Since `thumb`, `targetPlatform` and `serial` compile and work through the implicit path, the explicit cast is probably the same conversion spelled out. Dropping it makes the four lines match. I'll check that the JSON node type has only an implicit operator to string, so the assignment still resolves to that operator.

The other two casts are on list assignments. When the serializable `Procedures` wrapper is built before writing, `_localProceduresList` is cast to `List<Procedure>` before being stored in `local_procedures.procedures`. When loading, `proceduresObj.procedures` is cast before going into `_proceduresList`. Both casts look like identity casts. That only holds if the `procedures` field and both list fields are declared as `List<Procedure>`. If either field were an interface type, removing the cast would stop the code compiling, so I'll confirm those declarations before relying on it. A project-wide change of declared types is a different job from this cleanup.

Behaviour should not change, and the JSON written afterward still comes from `_localProceduresList`, not the wrapper. A good check is that parsing a procedure with and without `telraVelEnabled` gives the same `goUp` value as before, including when the field is missing. A save-then-reload round trip should also give the same procedure count.